When the server sends CHR, the client answers with the fixed text " !". That answer should be an empty line instead. Then the server's character set arrives only through CHS and reaches the application through the invalid-charset event, which the new console client relies on.

The scripted session test runs a conversation in which the server sends CHR and the client is expected to reply "<  !". It then receives CHS with the full charset and goes on with CTS and CRL. That reply is produced by the adapter itself, not by one of the Session's answer callbacks, which only handle the two MSG prompts. The hard-coded space and exclamation mark probably carry no real meaning for the server, and they get in the way of how the console client learns which characters the server knows. That client takes the available set from InvalidCharSetEvent and warns about characters like '~'.

So the adapter's CHR handling, elsewhere, changes to send an empty line. The expectation in this test becomes a bare "<". Everything else in the script stays as it is. The test should confirm that the CHS which follows is still processed and that the later steps, from CTS through BYE, still line up with what the client sends.